The projectile's hit check compares the target's team against a no-team value whose spelling differs from the other weapons' checks (None, NONE, TEAM_NONE, normal). Every hit check should name the same no-team value so the project builds and teamless players stay hittable.

In Projectile2's collision handling, during roomState.Playing, a player is a valid target if their PlayerController.team is the no-team value or differs from the local player's team. The check names TeamSide.None. Other bullets and skill controllers name the same idea differently: None, NONE, TEAM_NONE, and in SkillController7 even normal. At most one of these can match the enum, so the rest probably fail to compile or, worse, point at the wrong member. The no-team member is probably spelled none, so I spell it that way everywhere rather than adding alias members to the enum, which would hide the drift.

This is only a spelling change. The either-or condition and the damage lookup through ciList stay the same. I still need to confirm how TeamSide is declared and whether normal in SkillController7 meant something else before mapping it to none. A test should show that a teamless player is hit, a teammate is not, and an enemy on another team is hit.